Typing a filter that contains regex characters, such as "run(" or "[x]", in the detail view's function/task filter either throws or matches the wrong rows, because the text is read as a pattern. Users expect the filter to match exactly what they type, still on word boundaries, against function names (case-insensitively) and task ids.

Right now the filter text is lower-cased and spliced straight between two boundary groups of the form (\A|\z|\b). The result goes to Utility.IsMatch, once against the lower-cased FunctionName and once against TaskId.ToString(). Any metacharacter in the user's text therefore becomes part of the pattern. "run(" leaves an unbalanced group, which probably makes the regex engine throw. "a.b" matches "axb". I want the user's text taken literally, so I run it through Regex.Escape before wrapping it in the boundary groups. I also call Regex.IsMatch directly, with input first and pattern second. That way I don't depend on whatever Utility.IsMatch does with the pattern; its behaviour still needs a look, and other callers may rely on it.

One edge case: with a leading or trailing non-word character, like "run(", \b can't match after "(", but \z can, so "run(" still matches at the end of a name. The same text in the middle of a name followed by a letter can also match at \b. I'll accept that. Tests should pin down several cases: "run(" doesn't throw; "[x]" matches literally; "run" matches "run task" but not "rerun"; "42" matches task 42 but not 421.